The gateway test rig points the auth service's data and metadata addresses at ports where nothing listens. When a test logs on through the rig, those two sessions cannot connect and can fail the whole logon. Gateway tests need a rig where every session the auth service hands out actually connects, so logon succeeds reliably.

Right now GatewayRig builds its AuthService with "127.0.0.1:" + FreePort() for both the data and the metadata endpoint. FreePort only picks a port that happens to be unused and then releases it, so nothing ever listens there. The gateway and smart client connect, but the data and metadata sessions probably fail, and that can break the logon. I could try to make the client tolerate a missing data session, but the rig should mirror a working deployment instead. So I give the rig its own DataServer and MetadataServer, each with an empty DataServerInstrument array, and pass their real Port values to AuthService. I leave a short comment saying why.

Both servers are created as field initializers, so they exist before the constructor body runs. They need disposing too. I add them after the auth service in Dispose, metadata first and then data, the reverse of creation. A test should pin down that a rig logon completes with all sessions connected. It should also show that disposal leaves no listeners behind.